In the master-table helper class, the small-classification (小分類) identifiers are spelled "Show" rather than "Sho". This appears in the parameter of setCbo and in the name of the method that fills the small-classification combo box. The other classification levels follow the romanized pattern dai/chu/sho, so the "Show" spelling reads as a verb and misleads readers.

Separately, getMasterVValue keeps the looked-up class name in a variable called logMsg, which implies a log message.

The wanted outcome is consistent, accurate naming that keeps behaviour exactly as it is.

Today setCbo takes a parameter named showNo and binds it to @SmlClass. Its siblings are daiNo and chuNo, and getMasterVValue in the same class already uses shoNo. The method that fills the small-class combo box, setCboItemShowCode, has the same problem. Nothing here shows anything being displayed, so "Show" is a misspelling of "sho". In getMasterVValue, logMsg holds reader[COL_NMV_ClassName] and is returned, so the value is a class name, not a log message. All three names are wrong in a way that costs a reader time, and I want to fix them in one place.

Renaming the parameter and the local variable stays inside this class. I don't need to keep a wrapper under the old method name. I plan to change every caller instead. The form code that handles the classification combo boxes (BunruiCdChanged and its related handlers) calls setCboItemShowCode and names its own parameters cboShow. I'll rename those to cboSho in the same pass so the spelling matches from end to end. Other callers of the method probably exist, so I'll search the whole project for the old name before building. A missed call site becomes a compile error, not a silent bug.

No behaviour changes. The SQL text, the parameter names such as @SmlClass, and the return values all stay the same. A test should show that setCbo with a given code, dai, chu and sho fills the combo box exactly as before. It should also show that getMasterVValue still returns the ClassName column for a matching row and an empty string when no row matches.